The EEPROM page-write loop and the GPIO expander's write-data command are hard to read because their variable names say the wrong thing. One counter reads as "bytes remaining" but counts bytes already sent, and the per-bank values read as data but are pin masks. Rename them so the code says what it does, with no change in behaviour.

In the EEPROM write, `remByte` starts at 0 and grows by each chunk until it reaches `data.Length`. So it is the count of bytes already written, not the bytes remaining. `writeByte` sounds like a single byte, but it is the length of the chunk up to the next 8-byte page boundary. I'll rename them to `written` and `chunkLength`. For the expander's `CMD_WR_DATA` branch, `data_B` and `data_A` are taken from `args[0]`, which the comment calls the pin mask. They become `mask_B` and `mask_A`, and the "only if there is data" comments change to say a pin of that bank is selected.

This is a rename only, so the logic must stay exactly as it is. The word-address wrap with `& 0xFF` stays, the `Skip`/`Take` slicing stays, and so does returning `data.Length` even when the last chunk is short. A test should fix the chunking in place: a write starting at 0x05 sends 3 bytes first, then 8-byte chunks. The expander should still update each bank register only when its mask byte is non-zero.